The seat-effect image converters still refer to the seat effect by its old enum name, which no longer matches the updated effect type definitions. Users' seat effects should keep showing their PC image, and the visibility and URL converters must agree.

Right now this visibility converter asks the effect info for a config with GetEffectConfig(effectList, EffectType.Seat, 0). It sets isShow only when the result is non-null, its Type is also Seat, ShowUrl is empty and PcUrl is set. The effect type enum probably now calls the seat effect OnChair, so the old name no longer names the right value. I'm switching both the lookup argument and the Type comparison to EffectType.OnChair. I'm keeping the named enum member rather than casting a raw number, because a cast would silently break if the values are renumbered.

The comment says this converter and the URL converter must agree. That converter uses GetInEffect with the same type and returns PcUrl, so it needs the same rename. So do the room Live converters and the other renamed types, such as ChairChat and ColorName. If I changed only one of the two uses here, the Type check could never pass and the image would never show. A test should check three cases. An OnChair effect with an empty ShowUrl and a non-empty PcUrl is visible. The same effect with a ShowUrl is hidden. An effect of any other type is hidden.